The event handlers behind the main window's Templates menu (the dropdown opening, Add Template, Edit Templates) and the window's KeyDown handler have been renamed elsewhere in the main window code. The wiring here still points at the old names, so the build breaks. The wiring needs to follow the new names so the Templates menu, its two actions and the window's keyboard handling keep working as before.

Right now the setup code subscribes templatesToolStripDropDown.Opening to OnTemplatesDropDownOpening. It subscribes the Add Template and Edit Templates items to AddTemplateClick and EditTemplatesClick, and it subscribes the form's KeyDown to OnMainWindowKeyDown. Those methods have probably been renamed alongside the other handler renames, where NewDocumentItemClick became ShellTemplate_Click and NewDocumentItemMouseUp became ShellTemplate_ClickMiddle. I'll point each subscription at its new name. I could instead keep thin wrappers under the old names, but that would leave two names for every handler and only hide the rename.

Some of the new names are unclear for what they are attached to. templatesToolStripMenuItem_DropDownClosed goes on an Opening event, and TemplatesButton_DropDownOpening goes on a Click. So I need to check that each method's body really does the job its event expects: filling the dropdown, adding a template, editing templates. I also need to check that the signatures fit, CancelEventHandler for Opening and EventHandler for Click. The other subscriptions, KeyPress, LocationChanged, Shown and FormClosed, stay as they are. A test should open the Templates menu and see it filled, click Add Template and Edit Templates and get the right behaviour, and confirm that main-window key shortcuts still fire.